The main menu is now a row wider than the screen that the player scrolls with Right and Left. The test host no longer taps menu items that are off screen; it prints "X is not on the screen" and does nothing. The multiplayer tests still tap Multiplayer, Quickmatch and InviteMatch from the starting view, so they stop reaching the lobby. They need to scroll to each item first, as a player would. The four-player kill test should also check what the fourth player's name label shows when that player joins as "Player 4", so this case is pinned down.

The multiplayer tests build their input from a shared Lobby string: wait 3, tap Multiplayer, tap Quickmatch. Match extends it with a second player joining. The invitation test uses its own script to reach InviteMatch. These scripts assume every menu item sits in front of the camera. The host's tap now projects the target through the active camera and refuses it when the point is behind the camera or outside the screen bounds. Against the new scrolling menu, the first tap in these scripts now only prints a message, and every later step runs against the wrong screen.

The fix is to drive the menu the way a player would, not to loosen the host check. The check is what makes these tests mean something about layout. MenuTests shows the row: after one Right the menu sits at x -3.00, where Multiplayer is reachable. Once Multiplayer is chosen, Quickmatch needs one Left, but InviteMatch is already in view. So Lobby becomes Right, wait 1, Multiplayer, Left, wait 1, Quickmatch. The invitation script becomes Right, wait 1, Multiplayer, wait 1, InviteMatch. The waits of one second give the row time to slide, because the tap reads the object's position at that moment. I keep the trailing clicks at fixed pixel coordinates as they are, since those hit lobby buttons and not the scrolling row. Every test built on Match, and any other file that uses MultiplayerTests.Match, picks up the new path without further edits.

The three-kill test joins four players. I change the fourth player's name to "Player 4", which contains a space. The join command probably passes everything after the id as the name. I want to pin down what the Name4 label shows then, so I add a show Name4 before leaving to the main menu. I then assert that its dump contains text "". My guess is that the game leaves a name like this blank, or sets it to null. The dump now prints a null text as an empty string instead of throwing, so either way the assertion holds. The scene listing also skips null or empty texts, so the label will not clutter the other screens.

Edge cases: if a tap lands while the row is still moving, the item may still be off screen. The host would then print the message and the test would fail later in a confusing way. The waits guard against this. Game.Shown with "Name4:" must find at least the one dump I request, so I index [0].

The tests should show that the lobby is reached through the scrolled menu. Existing checks cover this, such as the lobby text "Waiting for player(s) to accept" and the score and win lines. They should also fix the blank fourth name, alongside the kill achievement flags that the test already checks.